The carrier-and-rates step of a quick quote needs each carrier's logo. Right now, every time that step is shown the app has to get the logos from the plan API. Logos should be fetched once, kept on the device, and reused after that, so the screen loads quickly and makes fewer network calls.

The configuration database already creates a table for each cached lookup, such as postal codes, SIC codes and CarrierNetworks. Each one gets plain get and insert methods on the database singleton. I'll do the same for logos. I'll create a CarrierLogo table next to the others and add GetCarrierLogos, which returns the whole table as a list. I'll also add InsertCarrierLogos, which writes a whole list with InsertAll. The fetched logos come in as a batch, so one InsertAll call fits better than looping over single Insert calls like the one InsertCarrierNetworks makes.

The deciding logic goes in a small helper. An empty table means nothing is cached yet, so the helper fetches from the plan API, maps the results to CarrierId, Name and Path, stores them, and returns them. The CarrierAndRates view model calls this helper. One catch: a fetch that returns nothing leaves the table empty, so the next load fetches again. A test should check that the first load fills the table and that a second load reads from the table without calling the API.